Every test that needs the live chat has to spell out the whole opening ritual itself: navigate to the chat, wait for its screen, make it appear, and answer the notification question that may or may not pop up. A new set of live-chat tests needs exactly the same steps. Opening the chat should be one shared step, and answering the question should happen the way a user does it, by tapping.

Today the existing test opens the chat inline inside its loop. It navigates to ChatViewModel on the main thread and waits for the screen until Header is set, then calls ViewAppeared. After that it waits until a DialogViewModel titled with the translated "AppChat_NotificationWarning_Title" shows up, the chat leaves ChatDisabled, or HasError is set. If the dialog is there, it executes Commands[0] directly. The new live-chat test class needs the same sequence before every scenario. Copying it again would leave two places to keep in step with the chat's behaviour, which is easy to get wrong: the question appears at most once per ten days, so whether it shows depends on earlier runs.

I'll move the sequence into a static helper on AppHost that returns the chat view model. The existing loop will call it, and so will the new tests' OpenChat. The helper will tap the dialog's first command text with TapText instead of executing the command, so the answer goes through the visible UI. Both outcomes still have to work: the dialog being absent, and an error instead of a start. That's why the wait accepts any of the three conditions and only then checks for the dialog. AppHost probably lacks the usings for the chat and dialog types, so I'll fully qualify them and call Translate as a static method. Starting the chat isn't asserted inside the helper; OpenChat checks it afterwards. The existing test opening the chat twice in a row pins down that the skipped-dialog path still works.